Across the FenteLor data classes, SetMaxnumKey and initTableDef store a value in a throwaway local only to assign or return it on the next line. The temporaries have inconsistent names from file to file and add noise. Tidy these spots so the code reads directly, with no change in behaviour.

In fcmtestcontrol, SetMaxnumKey stores the value from KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.FCTestControlNum) in nextKeyID and then copies it into fctestcontrolnum. initTableDef builds a TableDefinition for "fcmtestcontrol" in newTableDef and returns that on the next line. Neither local is read anywhere else, so I can assign the generator result straight to the field and return the constructor expression directly. The same pattern, with names like value, v, returnedKey, tempVal, key, td and TableDef, shows up in mkplcase, mkplcasehistory, rcm835export, rimevent, forgeviewable, mkplcontact, entitytype and probably other files, so I am fixing all of them together to keep them consistent.

I am not changing the key guard, the counter, the data source argument, the table name string, the index setup or the type passed to the definition. The comments above these lines still describe the code correctly and stay as they are. Nothing new needs testing. Existing tests that check a zero key gets a generated value and that initTableDef returns the expected name and indexes should still pass unchanged.